If the image capture flow is finished or aborted while the camera-ready step is still waiting for the view model to be shown, the waiting request never completes and hangs. Finishing or aborting should release that wait, and the request should come back empty.

The capture method creates _showViewModelCompletion, logs that the camera is ready, and then awaits its task with nothing else that can end the wait. Finished and Abort clear _showViewModelRequested, cancel _imageCaptureCancelled, and reset _cameraReady. The cancellation only frees a request that is in its 500 ms delay, so a request parked on the completion source stays stuck. I could wire the cancellation token into that await, but that brings in exception handling. It is simpler to have Finished and Abort call TrySetResult(false) on the completion source, and to return null from the capture method when the awaited result is false. TrySetResult is used so there is no exception if the source has already been completed with true.

One edge case is a call to Finished or Abort before any capture has run. If _showViewModelCompletion is still null then, the call throws, so I need to check how that field is initialised. Callers probably already handle a null result, but I should confirm that. A test should abort while a request is awaiting camera-ready, then check that the request returns null and does not hang.